In ExecuteAction, the local flag that carries the outcome of validation, save and update is named `slt`, which tells a reader nothing. It should have a self-explanatory name so the Save and Update paths are easier to follow, with behaviour left exactly as it is.

ExecuteAction starts with a boolean set to true. In the Save and Update branches it stores the return value of DataValidation (with WGENew or WGEEdit) when that delegate is set. Only if the flag is still true does it call SaveData or UpdateData, again when set, and store their return value in the same flag. The name `slt` hides that role. I'm renaming it `result`, which states what it holds.

This is a rename of a method-local variable only, so no other code can depend on it. Every read and write inside the method has to change together. The initial true value, the null checks on the delegates, the gating on validation and the Close branch all stay as they are. Nothing reads the flag after the switch within the lines I'm changing. No new test is needed. Existing behaviour is enough: validation failure still skips SaveData and UpdateData, and a null delegate still leaves the flag at true.